The channel view model builder in Report_Viewer.Calculation.Ttm.Scp no longer compiles against the current ChannelWiringType enum in EasyAPE.Common.Enums. That enum now names plain channels Channel and full bridges FullBridge, and the builder still uses the older names. It also pulls in busy-indicator and RTO model namespaces it does not need. Please bring it in line with the enum so the viewer builds and classifies channels as before.

Today the builder switches on channelDTO.ChannelWiringType. The standard case creates a ChannelViewModel, and HalfBridge, Bridge and CascadedBridge share a branch that creates a BridgeViewModel. When it walks the parallel channels, it checks for Bridge to decide whether to build a FullBridgeViewModel. The enum members it refers to, Standard and Bridge, have probably been renamed to Channel and FullBridge. Wherever that happened, these case labels and the comparison no longer resolve. I will keep the mapping the same and only change the names: Channel goes to ChannelViewModel, FullBridge stays in the bridge group next to HalfBridge and CascadedBridge, and a FullBridge parallel channel still becomes a FullBridgeViewModel.

I won't add a cast or an alias, because the enum is shared and the new names are the real values. The unused usings for DALDAREL.Gui.WPF.UI.BusyIndicator and EasyAPE.Common.RTOs.Models come out. A file that imports this namespace drops the same imports plus RTOs.API. That probably means the RTO namespaces have moved, and any other users of the old enum names across the project still need checking.

A test should take DTOs of each wiring type and pin that the right view model type comes out. That includes a FullBridge parallel under a bridge ending up in ParallelChannels as a FullBridgeViewModel. Test projects are being added alongside, although parts that need WPF may not load under Mono.